The Agora media-player GL binding that returns an `ITextureBuffer` from a texture-buffer argument stores `_members.InstanceMethods` in a one-use local before invoking the virtual method. Tidy the body so it reads like the other generated-style members, with unchanged behaviour.

Right now the method packs the `textureBuffer` handle into a single `JniArgumentValue` and copies `_members.InstanceMethods` into `__id__im`. That local is used only for the `InvokeVirtualObjectMethod` call, then the result is wrapped with `GetObject<ITextureBuffer>` under `TransferLocalRef`. The local adds nothing. `InstanceMethods` is read once either way, so calling straight through `_members.InstanceMethods` is equivalent and shorter. Other binding methods in this file probably use that direct form, but I should check. I'm leaving the comments on reference ownership and the null-forgiving operator as they are.

No edge cases change. A null `textureBuffer` still passes `IntPtr.Zero`. A null return from Java still reaches callers despite the `!`. Only this method changes. Any existing test should still pass: with a mocked or real texture buffer it returns a wrapped `ITextureBuffer`, and a null argument behaves as before.